In the role selection handler of this dialog, the selected item is first checked with `is RoleModelDTO` and then cast again with `as` to reach its `RoleModel`. The double type check is redundant and reads awkwardly. It should be tidied so the selected role is tested and bound once, with no change in behaviour.

Right now the selection-changed handler checks `e.AddedItems.Count > 0 && e.AddedItems[0] is RoleModelDTO`. Inside that branch it repeats the work with `(e.AddedItems[0] as RoleModelDTO).RoleModel`. The `as` cast can never produce null there, because the guard already proved the type. Still, it reads like a possible null dereference and makes a second type test for no reason. A pattern-matching `is RoleModelDTO roleModelDTO` binds the typed value in the condition itself, so `roleModel` can come straight from `roleModelDTO.RoleModel`. I prefer this to a hard cast, which would still repeat the type. It is also tighter than pulling `e.AddedItems[0]` into a local first.

Behaviour has to stay the same. An empty `AddedItems`, meaning the selection was cleared, or a non-`RoleModelDTO` item still skips the branch, and the later lookup through `_featureService.GetActiveFeatureRolesForRole` is untouched. Nothing outside this method needs changing. Any existing test for this path should still pass: picking a role loads its feature checks, and clearing the selection leaves the grid read-only with nothing checked.